The grid handlers in the challan master page show alerts when a row can't be edited or deleted. They build those alerts with local variables named `CS` and `CSS`. The names say nothing about what the values hold, and `CSS` looks like a stylesheet. The "Record Already Exists" branches use `msgToclient1`, and the trailing "1" suggests a second variable that doesn't exist. I'd like these locals renamed so each one says what it holds. The alerts the user sees, the script keys and the way the scripts are registered should all stay exactly the same. This is a readability cleanup only.

Four row-command handlers share the same else-branch, two for deleting and two for editing. Each one declares `CS` holding text like "Can\\'t delete this row.." or "Can\\'t Edit this row..". It wraps that in `String.Format("alert('{0}');", CS)` and stores the result in `CSS`. It then passes `CSS` to `ScriptManager.RegisterStartupScript` with the key "MyScript" and addScriptTags set to true. Separately, two save paths check `Convert.ToUInt32(dbobj.dbManager.Parameters[11].Value) == 2`. There they build a full `<script>` block in `msgToclient1` and register it under "UserMessage" with addScriptTags set to false.

The behaviour is fine. The problem is naming. `CS` and `CSS` are opaque, and `CSS` actively misleads because it suggests styling rather than JavaScript. `msgToclient1` carries a numeric suffix for no clear reason. I'll rename `CS` to `alertMessage`, since it is the text shown in the alert. `CSS` becomes `alertScript`, since it is the JavaScript statement that gets registered. `msgToclient1` drops its suffix and becomes `msgToclient`.

I could pull the repeated three-line alert block into a small helper method, because the same pattern appears four times. I'm choosing not to. The request is a pure rename, and a helper would change the method structure and make the edit harder to review. The two families also differ: one passes addScriptTags true with a bare statement, the other passes false with its own script tags. Unifying them is a separate decision. Keeping each block in place also leaves the existing comment about the escaped apostrophe right next to the string it describes.

Scoping is the main thing to check before I rename. Each new name is declared inside its own else or else-if block, so the same name in several handlers won't clash. I still need to make sure `msgToclient` isn't already declared in an enclosing scope of those two methods, or in a sibling block that C# would treat as conflicting. Dropping the suffix could otherwise collide with a variable the `== 1` or success branch might declare. The same check applies to `alertMessage` and `alertScript` within their methods. If I find a conflict, I'll keep the block-local declarations but choose a name that doesn't collide.

The string contents must not change at all. The doubled backslash in "Can\\'t" has to stay so that the generated JavaScript contains an escaped apostrophe. The script keys "MyScript" and "UserMessage", the `Page`/`this.Page` arguments and the type arguments also stay exactly as they are. Nothing outside this file refers to these locals, so no other file needs editing.

For verification, compiling is the main check, since a missed reference would fail the build. After that, manual checks on the page should confirm the user sees the same output. Triggering a non-permitted delete and a non-permitted edit should still show "Can't delete this row.." and "Can't Edit this row.." with the apostrophe rendered correctly. Saving a duplicate record should still show "Record Already Exists." in an alert.